The evaluation helpers `IsLockedForPresentationModification` and `GetAliveObjects` only work as plain static calls with the evaluation or collection passed in. Callers, including new import code, should be able to call them directly on an `IEvaluation` or a sequence of evaluations, like other evaluation helpers.

Today `IsLockedForPresentationModification(IEvaluation eval)` and `GetAliveObjects<TEvaluation>(IEnumerable<TEvaluation> evals)` are ordinary static methods in the `OblaLio` namespace. Callers must pass the evaluation or collection as an argument. That reads poorly next to helpers such as `GetBeamFromEval`, which I am also turning into an extension on `IEvaluation`. The fix is to add `this` to the first parameter of each method. The containing class must be a non-nested static class for that to compile, and I still need to check that. I am not adding wrapper methods because that would duplicate them.

Existing static-call sites keep compiling unchanged. Both methods already guard against a null argument, which still matters for extension calls on null receivers. I should check for name clashes with instance members or with other extension methods on `IEnumerable` in scope. A test should confirm that the extension-form and static-form calls return the same results, including for a null input.